When the install pass that copies files and records them in a list hits any error, including the progress bar going past its limit, it stops quietly and the caller cannot tell anything went wrong. The error should reach the caller, with the list file still closed properly. Also, the culture prefix is not stripped from "guidecontent.htm" targets when the path's casing differs from the lowercased culture, so the guide page gets the wrong name.

Both passes wrap their work in a catch that calls e.ToString() and discards the result. Control then falls through to objFile.Close(), and the caller never learns the pass ended early. The comments even note that one method still returns 0 in that case. I want each catch to close objFile and rethrow with a bare throw, so the original stack trace is kept. I close inside the catch because the Close after the try is skipped once I rethrow. A finally block would also work, but the existing shape already closes after the try and sets objFile to null, so closing in the catch and rethrowing is the smaller edit. The comment about pBar.Maximum of 1100 needs updating too. An overflow there will now propagate out of the pass instead of ending it silently. Callers of these methods probably need a look to check they can handle an exception.

The rename uses a case-sensitive Replace with a lowercased culture plus "guidecontent.htm". A destination like "ENGuideContent.htm" is never matched, so the prefix stays. I will find the position in strDest.ToLower() and Remove LanguageCulture.Length characters there, which keeps the casing of the rest of the path. One edge case: if the name does not contain the pattern, IndexOf returns -1 and Remove throws. I need to confirm the enclosing condition guarantees a match. Tests should cover a mixed-case guide file losing its prefix, and a forced failure surfacing to the caller with the list file closed.